The status bar's seek bar is hosted on the plain Framework.Controls.ProgressBar, which looks out of place next to the rest of the player's XP-styled controls. The seek bar should use the XP-styled progress bar, while seeking by pressing and dragging keeps working as it does today.

MyToolStripProgressBar is a ToolStripControlHost that builds a Framework.Controls.ProgressBar in its constructor. It exposes that control through a ProgressBar property that casts this.Control back to that type. The summary says the bar shows the position between PositionMin and PositionMax with text over it, and that dragging sets Position and mShouldUse. So whatever I host has to offer the same members, and probably the same mouse behaviour. I am switching to Framework.Controls.XpProgressBar, which I am probably adding alongside this. I am keeping the host class and its property name, so statusbar and other callers still write ProgressBar and need no renaming.

The constructor, the property's return type, the cast and the doc comment all have to name the new type together. If only the constructor changed, the cast would fail at runtime. I still need to check that XpProgressBar exposes every member the host and statusbar touch, such as the position range, the text, and any mouse handlers. A test should create the host and confirm that ProgressBar returns a non-null XpProgressBar. It should also confirm that a drag still updates Position, sets mShouldUse, and seeks only after mouse-up.